Two names in this tools code say the wrong thing. The private helper that turns a GPS week number and a seconds-into-week value into a DateTime calls that second value "pow", which reads like "power". The parser that feeds it reads the same value from a column it calls TOW, time of week. Also, the public DeltaLong method takes one coordinate, but its parameter is named as if it were a list sorted by latitude. I want names that match what the values are, so the code is easier to read. Behaviour must stay exactly the same.

Today DeltaLong takes one Coordinate, checks it for null, and returns the length in kilometres of one degree of longitude at that coordinate's latitude. It uses a = 6378.137 and e² = 0.00669438, and returns 0.0 for a null coordinate. Its parameter is called CoordOrderByLat. Nothing in the method sorts or orders anything, and it only reads a single Latitude, so the name points a reader toward a collection that does not exist. Calling it just Coord says what it is.

The larger naming problem is ConvertWeekPowToDate(week, pow). Inside, pow is divided by 3600 and by 24 to give a day index, and the fraction is then split into hours and smaller units. So it is clearly a count of seconds into the GPS week. The call sites in the parser pass sep[indexTOW] for it, so the source data already calls it TOW. "Pow" is probably just a misspelling of "tow", and next to Math.Pow elsewhere in the file it reads like an exponent. I'll rename the parameter to tow and the method to ConvertWeekTowToDate, which matches indexTOW and keeps the short GPS abbreviation. A longer name such as timeOfWeekSeconds would also work, but it would not match the column index the callers already use.

This is only a rename. The null check, the ellipsoid formula, the split of the 4-year block into 366 + 365·n days, and the conversion of tow into day, hour and smaller parts all stay as they are. I am not touching the drift the doc comment describes for blocks holding a year divisible by 100 but not by 400. That is a separate question and should not be mixed into a rename.

Other places need updating too. ConvertWeekPowToDate is private, so its callers are in this class. Both calls in the parsing loop, the one that sets StartDate once and the one that computes tmpDate for each line, need the new name. The "wwww" case of the date-formatting code has two comments that name ConvertWeekPowToDate. They warn that the weeks-per-four-years rule and the day count must stay in step with that method. Those comments must use the new name, or the warning points at nothing. DeltaLong is public, so renaming its parameter breaks any caller that passes it as a named argument (CoordOrderByLat: ...). I still need to search the solution for that, and for anything else that reflects on parameter names. Positional callers are not affected.

Edge cases do not change, because no logic changes. A null Coord still returns 0. A tow at or past a full week still flows into the day index the same way it did before.

For tests, what matters is that the output is the same. DeltaLong should still give about 111.32 km at latitude 0 and about 78.85 km at 45°, the figures in its own comment, and 0 for null. The date conversion is private, so it should be checked through the parser. A known week number and TOW pair should produce the same StartDate and the same later timestamps as before. If any existing tests use DeltaLong's parameter name, they will fail to compile, and that is the signal to update them.